When two threads call OpenCalSession on the same calibration tool at about the same time, both can see the session as closed and both go through the instrument's open sequence. The same can happen with CloseCalSession. Opening or closing from several threads should run the real sequence only once. Every caller should get true, and a later close should leave the instrument out of calibration mode.

Right now Lock and Unlock take the reader side of rwLock. Reader locks don't exclude each other, so concurrent callers all get in together. On top of that, OpenCalSession and CloseCalSession check bSessionOpen and the instrument connection before calling Lock at all. Two threads can both read bSessionOpen as false, both pass the connection check, and both run the open sequence. The lock does nothing to stop this. Making the check-then-act atomic needs two things: the lock has to be exclusive, and it has to be taken before bSessionOpen is read.

So I'm switching Lock/Unlock to AcquireWriterLock(-1) and ReleaseWriterLock, and moving Lock() to the top of both methods. That puts the early returns (already open or closed, null or disconnected instrument) inside the lock, so each of them needs its own Unlock() first. The summary comment already states that rule and should also say the lock serializes open and close. I still need to check that the try blocks release on every exit, and whether anything else calls Lock while already holding it.

The test should start two threads behind a Barrier, have both call OpenCalSession, and assert both get true. Then it closes the session and checks ECMODE? returns "0". It should repeat over a few rounds, so a double open that leaves the mode set is caught.